The "Link" field on the lite telephony call card builds its recording link with the single integration API key configured for the whole installation. Whoever opens the card gets the same link. The link should instead carry the token of the user viewing the card, so the recording request runs as that user.

When a call has a non-empty RecordingId, the lite DTO builds the Link value as a callanalysis.ashx getLink URL with the call id. Its token comes from IntegrationConfig.Instance.IntegrationApiKey, so every viewer gets an identical link that does not depend on them. The DTO already has the viewer's userProfile, so I take CurrentUserToken from it. Once the config lookup is gone, the Configs.Integration using is no longer needed and can go. I could keep the integration key and add the user as a separate parameter, but that still ties the link to the installation rather than the person.

If userProfile is null, the null-conditional gives a null token and the link carries an empty token value. It still needs a look whether the handler rejects that as it does a missing key. A test should set AZ_IntegrationApiKey to a known value, build the lite DTO for a recorded call and a viewer, and assert that the link carries the viewer's token rather than that configured key.